The serializer's TournamentDay handling still uses the old member names, DayOne, DayTwo and DayThree. The enum now calls its values NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY. The hand-written read and write paths need to use the new names so the code builds. The numbers on the wire, 0, 1 and 2, must stay the same so existing messages still decode.

Right now the writer switches on TournamentDay.DayOne, DayTwo and DayThree and emits 0, 1 and 2. The reader maps 0, 1 and 2 back to those members. Any other number falls to the default, which returns DayOne. The enum members have been renamed, so these references no longer compile. I'll map each old name to its new one by position: DayOne becomes NOT_IN_PROGRESS, DayTwo becomes SEMIFINALS_DAY, DayThree becomes FINALS_DAY. The integers stay exactly as they are.

I don't want to switch to a plain integer cast. The explicit switch keeps a clear mapping, and it keeps the existing behaviour where an out-of-range enum value throws on write instead of leaking an arbitrary number. The default on read now returns NOT_IN_PROGRESS, so unknown wire values still land on the zero member. The other serializer classes that handle TournamentDay and GetLoansStatus need the same renaming. I should also search the whole project for leftover old names. A test should check that each named member round-trips to 0, 1 and 2 in order, and that an unknown number reads back as NOT_IN_PROGRESS.